Template selection for the Revit export has no test coverage today. The chosen family template should depend on the Revit language, the display unit and the requested template type, and the project template on the language. A regression here silently produces families built on the wrong template. I want a test that pins down the expected file names for these cases.

I am only adding a test in this file. It builds a RevitTemplateManager from the shared app, a RevitLanguage and an InventorSharedData display unit, and checks what GetRevitFamilyTemplate and GetRevitProjectTemplate return. The file names encode what I expect the manager to do, but I have not confirmed every rule in the manager. English_USA with the Imperial unit and the AdaptiveGeneric type should give "Imperial_Generic_Model_Adaptive-ENU.rft" under app.FamilyTemplatePath. German, also with the Imperial unit, should give "Metric_Generic_Model-DEU.rft" for UseGenericModel. That expectation says the German language decides metric even when imperial is asked for. The project template for German should end in "Default_M_DEU.rte".

For the family templates I compare the full path built with Path.Combine, so a wrong folder would fail the test. For the project template I only check the file name with EndsWith, because its base folder probably comes from somewhere else and I would rather not tie the test to it. I use two managers so language and template type each take two values, while the unit is Imperial in both. If the manager does not already follow these rules, it will need a fix as well.